The projected Windows.UI.Xaml.Application class is incomplete. Its instance members for the IApplication, IApplication2, IApplication3, IApplicationOverrides and IApplicationOverrides2 interfaces depend on lazily created interface references, but nothing creates those references. Its static members also have no way to reach the class's activation factory for IApplicationStatics. Application is the entry point of every UWP XAML app, so this gap blocks nearly everything. The class should resolve each interface reference on first use, return one consistent reference when threads race, and let static members work before any instance exists.

Application already keeps a backing field for each interface it implements: _applicationObjectReference, _application2ObjectReference, _application3ObjectReference, _applicationOverridesObjectReference and _applicationOverrides2ObjectReference. Its member bodies forward to the ABI method classes through object references such as _objRef_Windows_UI_Xaml_IApplicationOverrides2. Those accessors probably read their backing field and fall back to a creation routine when the field is null, but that routine does not exist. For the statics, _objRef_Windows_UI_Xaml_IApplicationStatics has nothing that fetches the factory. So the class cannot work as it stands.

For each interface I will add a private initializer. It calls NativeObjectReference.As with the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns whatever the field holds afterwards. CompareExchange is better than a plain assignment because two threads can both see null on first access. Only one reference wins, and both callers then use the same instance. A lock would also work, but it costs more on a path that normally runs once. I mark each initializer NoInlining so the accessor's fast path stays a small field read and the rarely taken creation code stays out of it. The IIDs follow what the code already does. IApplication, IApplicationOverrides and IApplicationOverrides2 use typeof(...).GUID. IApplication2 and IApplication3 go through ABI.InterfaceIIDs with the in-parameter overload, probably because no projected interface type with a GUID attribute is available for them. I should confirm both IID entries exist.

The static reference becomes a property with a field-backed ??= that calls WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.UI.Xaml.Application" and the IApplicationStatics IID. That pattern is not atomic. Two threads could each look up the factory and one result would overwrite the other. Both refer to the same activation factory, so the overwrite is harmless, and it keeps the statics path simple. One edge case remains on the instance side: when a thread loses the CompareExchange race, the reference it created is simply dropped. I need to check that dropping it releases the underlying COM reference properly rather than relying on some explicit dispose.

This gap is probably not unique to Application. Other projected XAML types, such as SwipeItem, TextHighlighter, MapLayer, TreeViewItemTemplateSettings, KeyboardAccelerator, PathIconSource and DatePickerFlyoutItem, appear to need the same pair of helpers: a lazy default-interface initializer and a statics factory accessor. Their existing field and method names differ, and each one's accessor needs to match its own backing field. I will review the remaining projected classes for the same gap.

Tests should cover four things. First, calling each interface's members on an Application resolves the correct interface. Second, concurrent first access from several threads always gets back the same reference instance. Third, repeated calls never create a second reference once the field is set. Fourth, static members work before any Application instance is constructed, and they activate against "Windows.UI.Xaml.Application".